When a landing roll is flown with the throttle lever pulled back past idle into reverse, the aircraft can lift off the runway instead of rolling to a stop, because the ground lift that comes with high power is still applied in reverse. The landing-roll test does not notice this: it only checks that the aircraft stops and compares distances. Reverse thrust should keep the aircraft on the ground, and the test should prove it with a faster touchdown.

Today RollOut lands with LandStraightIn at the default speed over the stall, cuts power, and for the pulled case drags the throttle lever down a screen's height. It then runs until Velocita drops below 1 and returns the straight-line distance from the touchdown point. Nothing checks height. In Aircraft, the ground lift Portanza is added whenever powerResult.powerFactor is above 0.5, with no regard to direction. Pulling the lever that far engages the reversers, so the power factor can probably climb past half and push the aircraft upward while it is meant to be braking. The measured distance is a 3D magnitude, so a hop barely changes it, and the test passes anyway.

The fix belongs in the physics: the ground lift should be applied only when the reversers are not in use, which in Aircraft means also requiring inversori to be at most 0. I keep the half-power condition as it is, and I leave the reverser and drag handling untouched.

The test has to pin the behaviour down. I make RollOut land at 1.5 times the stall speed, which its comment will give as 96 m/s in the R340, so the roll is faster and the reversers work harder. Inside the RunUntil predicate I track the highest height above the touchdown point and assert afterwards that it stays under 0.5 m. This leaves a little room for the wheel springs to bounce, but it will catch a real lift-off. The distance ratios against idle stay the same, and the test's name changes to say that the roll stays on the runway.